A slot machine built through this engine can only use components that are in the shared feature matrix. A machine needs to supply its own component types, keyed by config name, and these must override any matrix entry with the same name. This avoids adding every machine-specific component to the shared matrix.

Execute currently builds a SlotComponentsConfig from the loaded JSON, the optional customBuilders, the ComponentFactory and the SlotContext, then wraps it in SlotData with _slotParams and _protocolVersions. There is no way to pass component types. So any component named in a machine's config has to resolve through SlotComponentsFeatureMatrix. SlotComponentsConfig is gaining an optional customComponents dictionary, which it writes over the feature matrix entries before walking _jsonConfig.Components. Execute therefore needs to forward that dictionary.

I add it as a trailing optional parameter defaulting to null, after customBuilders. Existing callers then compile unchanged and keep today's behaviour, since a null dictionary adds nothing to the matrix. I prefer this to a separate method or overload because it keeps a single entry point. A test should check two things: a custom type replaces the matrix entry of the same name, and passing null leaves the result as it is now.